When the followed player object is deactivated while a different active object tagged Player exists, a follower with auto-targeting on keeps following the inactive one. It should switch to the active Player-tagged object, so cameras and followers track the live player.

With autoTargetPlayer set, the caller already calls FindTargetPlayer when target is null or its gameObject is not activeSelf. FindTargetPlayer then checks only target == null, though, so an assigned but inactive target short-circuits the search and is kept. The comment there even states this. The caller's intent is undone by the guard inside the method. I'll widen that guard to the same condition, null or not activeSelf, rather than dropping it. FindTargetPlayer is public, and other callers probably rely on it not overwriting a live, manually assigned target.

Edge case: if no active object is tagged Player, FindGameObjectWithTag returns nothing, and the existing if (targetObject) check leaves the inactive target in place. That is acceptable, and I'll update the comment in the caller to say so. A test should deactivate the current target with another active Player-tagged object present and confirm the target switches. It should also confirm that an active assigned target is left unchanged.